The recordings that the cutting and splitting code creates from a Hauppauge capture are currently marked with `RecordingStatus.Saved`. That value belongs to the old status naming. The recording-status values are being consolidated into one set of STATUS_-prefixed names, and the scheduling side already compares against `RecordingStatus.STATUS_PENDING`. Update these call sites so that each newly produced recording is marked as finished under the consolidated naming. Without this, the project will not build against the new status values, and the new recordings could end up with the wrong state.

In this file, every path that cuts or splits a recording builds new recording objects. These are `newRecording` in two places, plus `rec1` and `rec2` in the split path. Each one copies the name, sets `ChannelName` to "HauppaugeCapture", clears `CachedEventDetails`, and calculates start and end times from `recording.StartTime` and `cutSeconds`, with some also using `reportedDuration`. Each one also sets `Status = RecordingStatus.Saved`. The status enum is being renamed to STATUS_-style members, and another file already compares `recording.Status` against `RecordingStatus.STATUS_PENDING` where it once used `ScheduledRecording.SideStatus.Scheduled`. `Saved` probably no longer exists in the new set.

A cut or split output is a finished file on disk, so the right equivalent of `Saved` is `STATUS_COMPLETED`. A pending or in-progress value would be wrong, because scheduling logic like the `RecurrenceOID` check elsewhere filters on `STATUS_PENDING`. Mislabelled outputs could then be treated as upcoming episodes. I'm changing only the status assignment at each construction site. The timing arithmetic and the other fields stay exactly as they are, and so do the four places where recordings are built. I'm not adding a shared helper, because the sites differ in their start and end calculations, and this change is only about the renaming.

Other files that still refer to `Saved` or the old side-status values need the same update. That includes anything that reads status back, for example to list or delete completed recordings, and those readers still need a look. A test should cut and split a sample recording and check that every output record, including both halves of a split, carries `STATUS_COMPLETED` with the unchanged start and end times. It should also check that none of them is picked up as pending by the recurrence logic.